The host service method that flags new and decommissioned hosts is spelled "Decomissioned", which doesn't match the Decommissioned tag, the operation name or the UI message. Fix the spelling across the service, its callers and the report test. Behaviour should stay unchanged.

Right now IHostService declares IdentifyNewAndDecomissionedHostsAsync, with one "m". HostService implements it, the hosts page calls it, and the report test setup calls it after importing the OpenVAS file. Everything around it already uses the right spelling: the Tag.Decommissioned value, OperationType.IdentifyNewAndDecommissionedHosts and the "Identified new and decommissioned hosts" message. Only the method and a couple of locals are misspelled. So the method gets renamed to IdentifyNewAndDecommissionedHostsAsync everywhere. I'm renaming rather than adding a correctly spelled alias, because an alias would keep two names alive for a single operation.

Since the rename touches the interface, every implementer and caller has to follow or the build breaks. That covers the page handler, this test, and probably other test files or mocks that I still need to search for. Inside HostService I'll also fix the misspelled locals decomissionedHost and decomissionedHostCount, and give the single-letter loop variables p and x real names. None of this changes behaviour. The existing report test should still pass with only the call site updated, which confirms nothing else moved.